HDCD detection on an audio CD starts and manages its own ffmpeg process: it builds the start info, redirects the streams, feeds the ripped sectors into standard input, closes it, collects the log and waits for exit. Other ffmpeg work in the project already goes through a shared runner, so this one path keeps its own copy of the process plumbing and may drift from how the rest of the app starts, cancels and cleans up ffmpeg. Detection should use the common runner while keeping the same result: yes, no, or unknown.

Right now the HDCD check in CDReadingService builds a ProcessStartInfo for _ffmpegPath with standard input and standard error redirected. It adds arguments that read raw 44.1 kHz stereo s16le from pipe:0, run the hdcd filter, and write pcm_s32le to the null muxer. Then it starts the process and returns null if Process.Start throws Win32Exception. After that it starts reading stderr in the background. It reads the device in blocks of up to 26 sectors, stopping at the smaller of endLBA or the requested number of seconds, and writes each block to stdin. It closes stdin in a finally block, waits for the log and the exit, and parses the report only when every read succeeded and the exit code is 0.

None of that logic is specific to HDCD except the arguments and the feeding loop. The project already has FFmpegService.RunAsync, which returns an ExtractionRun carrying ExitCode and StdErr. It also accepts a callback that receives the stdin stream and a cancellation token. So I plan to move the sector loop into that callback and let the runner own starting the process, capturing stderr and waiting for exit. The alternative is to keep the hand-written process and only tidy it, but that leaves a second place where redirection, stream closing and cancellation must be right. I don't yet know what the runner's third parameter means. I'll pass null there and confirm that is the right value for a run that only feeds stdin and reads stderr.

Several things need care. readOk is now set inside the callback and checked afterwards, so it has to be declared outside the try. The IOException catch stays inside the callback, so a broken pipe, which probably happens when ffmpeg exits early, still marks the read as failed instead of escaping. The old code closed stdin itself. I need to check that the runner closes stdin once the callback returns, or ffmpeg will never see end of input and will hang. I also need to check that RunAsync lets Win32Exception propagate when the executable is missing, because the existing catch relies on that to return null. Cancellation should flow through the token passed into the callback, both for Task.Run around device.ReadAudio and for the stdin writes. device stays in a using declaration, and the callback finishes before the await returns, so it is not disposed while still in use.

The System.Diagnostics import is no longer needed here, and the file needs the namespace that contains FFmpegService. The comment about 32-bit samples and the null muxer stays with the arguments. The comment about ffmpeg printing a report even on failure stays with the final check, which now reads run.ExitCode and run.StdErr.

A test should pin down the three outcomes. A clean read with exit code 0 parses the report. A failed sector read, or an IOException on write, returns null even though stderr contains a report. A nonzero exit returns null. A missing ffmpeg path should still return null and not throw. If possible, a test should also confirm the method finishes rather than waiting forever, which shows stdin gets closed.